No test today shows that the ESC/POS receipt printer driver produces a correct print job when it is connected to a system printer through the printing connection. I want an end-to-end test that starts the driver on a test printer, prints a small centred receipt containing a euro amount, cuts, and checks the exact bytes the printer receives. That includes the euro sign's encoding, because that conversion is easy to get wrong.

The existing tests in PrintingHelperTests probably exercise the Printing connection on its own, using the NewPrinter and Jobs helpers to create a test printer and read back its spooled jobs. Nothing covers the real consumer, the EscPos driver from IO_Drivers.ReceiptPrinters, once it goes through Start, buffers commands, and flushes them with Write. A regression in how the driver hands bytes to the connection, or in its text encoding, would go unnoticed. I want one test through the public driver API rather than more unit tests of the byte builder, because the goal is to see what reaches the spooler.

The test creates a printer and points the driver's Connection at it by file name. It awaits Start with a 20-second limit and calls Stop in a finally block so a failure cannot leave the driver running. Printing is asynchronous, so it polls Jobs for up to 100 rounds of 100 ms. It then asserts there is exactly one job with the exact byte sequence. That sequence is the reset, a code-page selection of 19, centre alignment, the text, and the cut. The key point is the euro sign. It must come out as 0xD5 in code page 858, and a code page without the euro would not give that byte, so I note this in a comment. Both the interfaces and the receipt-printer namespaces need importing.